Character and Player each hold their own copy of the same buff bookkeeping: taking a personal copy of a buff (rolling a random buff's bonus), ageing timed buffs, and counting down battle buffs, then dropping the expired ones. The two copies can drift apart. The buff rules should live in one place, and both holders should behave exactly as they do now.

Today Character.AddBuff and Player.AddBuff both copy the buff and, when its type is GlobalModTypes.random, call RandomBuff(GM, false, 1) on the copy. Both UpdateBuffs methods subtract seconds from each positive buffDuration and then RemoveAll expired buffs. Both EndBattle methods decrement each positive battlesRemaining and then remove the expired ones. The only difference is what each holder does afterwards: Character calls UpdateMaxHP and Player calls ApplyBuffs. The rules belong to Buff, so I move them there. That gives an instance method that returns the holder's own copy, and two static helpers that take the list and report whether anything was dropped. The holders keep their own follow-up step.

I keep the behaviour exactly the same. Only positive counters are touched, expiry is still decided by IsExpired, and the boolean still comes from RemoveAll's count, so UpdateMaxHP and ApplyBuffs run only when a buff was actually removed. A test should check three things: a random buff rolls its bonus on the copy and leaves the source untouched, a duration that runs down to zero removes the buff and returns true, and a buff whose battle count reaches zero on PassBattle is dropped. Separately, an unrelated test assertion switches from Assert.Empty over a Where to DoesNotContain with a predicate.